In the equipment system UI, switching from the equipment list to the chip (scrap) tab or the resolve tab can go wrong. The equipment list loads its items in a coroutine, and if that load is still running when the user switches tabs, it finishes late and overwrites the chip or resolve list with equipment items. Any tab switch should leave only the chosen tab's content on screen, as already happens for the sale tab.

Right now the equipment list is populated by the SetEquipItemData coroutine. On the initial open, its handle is stored in curCoroutine, and the comment there says the sale button stops it so a late load cannot overwrite the sale list. The chip tab, which runs LoadEquipChipRes, and the resolve tab, which runs SetEquipResolveItemData, never stop it. So a slow equipment load keeps running after the switch and writes its items over their lists. There is also a second gap. When the user clicks back to the equipment list tab, SetEquipItemData is started but its handle is not saved. That run can never be stopped by any tab.

The fix follows the sale-tab pattern. In the chip and resolve branches, if curCoroutine is non-null, I stop it and clear it before setting ePage and starting their own loader. In the equipment-list tab branch, I assign the new coroutine to curCoroutine. I update the comment to name the sale, chip and resolve tabs. I only stop the equipment coroutine inside the branches that actually switch, meaning the chip list is non-empty or an unequipped item exists for resolve. That way a failed switch does not cut off a load the user is still looking at. I leave the chip and resolve coroutines untracked, since nothing needs to cancel them in this change.

A test should start the equipment-list load, switch quickly to the chip tab and then the resolve tab, and confirm each list shows its own items. It should repeat this after re-entering the equipment tab from the tab button.